When a task's status changes twice within the same clock tick, its reported current status can stay on the older value. That also makes the check against repeated entries compare with the wrong value. The current status should always be the most recently recorded entry.

Today `Status` picks the entry in `StatusHistory` with the greatest key, which is the `DateTime.Now` stamp taken when the entry was added. An existing comment already admits the flaw: when two entries share a stamp, `MaxBy` returns the first of them, not the newer one. So after a quick A→B change, `Status` still reports A. The early return `if (Status == status) return;` then compares against stale data. A following request for A is dropped as a duplicate, and a repeated B is added again. Logging and any consumers see the wrong state.

Entries are only ever appended through `Add`, so insertion order is already the chronological order. Taking `Last()` reflects the newest addition directly, and the now-obsolete comment can go. I rely on `StatusHistory` being an ordered, append-only collection, and I should confirm nothing else inserts into it out of order. The status timestamp property probably has the same tie issue and needs a look. A test should record two different statuses under an identical timestamp and assert that `Status` returns the second one.